In the customer balance-adjustment flow, the entered amount is pattern-matched into a throwaway variable and then copied into a separately declared `amount`. This indirection makes the method harder to read. Tidy it so the prompt result binds directly to the amount. Behaviour must stay exactly the same.

In `Adjust`, I declare `decimal amount;` up front. Then I match the result of `Dialogs.PromptNumber` with `is not decimal a || a == 0` and return on a cancelled or zero entry. After that I assign `amount = a`. The extra local and the copy add nothing. The pattern variable is already definitely assigned after the early return, so I can name it `amount` in the pattern itself and drop both the separate declaration and the assignment.

The guard's semantics must stay the same. A null (cancelled) prompt and an exact zero still abort. Positive and negative values still pass through, with positive meaning the customer owes the shop and negative meaning the shop owes the customer. The reason prompt and its empty-or-whitespace abort stay untouched. The rest of the method probably uses `amount` under that name, which is why I keep it and not `a`. A test should confirm that zero and cancel abort, and that a signed amount reaches the balance unchanged.